When several chart panels are synced and one of them scrolls, it passes its position on as a time in ticks plus a price. This chart cannot follow that scroll, so a linked chart stays where it was. It should bring the passed time to the centre of its view. The price needs no handling, because this chart's price scale already follows the visible bars.

The chart already has ScrollToTime, which the object manager uses for "show on chart". Its default alignment centres the time, the same way EnsureTimeVisible's centre mode does. There is also a bar-based scroll that calls CheckAndSeti1. Nothing accepts the synced charts' pair of a tick time and a price. I will add a ScrollTo(long time, double price) that builds a DateTime from the ticks and calls EnsureTimeVisible with EnsureVisibleMode.Center. Going through the existing centring path keeps it consistent with ScrollToTime and avoids working out bar indexes by hand. I will ignore the price on purpose: the price scale here is derived from the bars in view, so moving it separately would conflict with that.

While I am in this part of the file, I will fix a stray summary. It describes the visible time range in ticks but sits above ScrollToTime's own summary, leaving two summary blocks on one member. It belongs on GetVisibleTimeRange. The caller that passes positions between panels probably still needs a look to confirm it uses this signature. A test should check that a given tick time ends up centred, including times at the data's edges, and that different price values leave the view unchanged.